The memory peak field in the performance class is named as if it held a percentage, but it actually stores the highest memory use in megabytes. Readers of the perlog insert, the list view and the alert text can misread it. The name should match what it holds, with no change in behaviour.

The field is named mem_usage_per_peak, but its own comment says "内存使用量峰值(M)". The update code compares it against mem_usage, not against mem_usage_per. So it tracks peak megabytes. The "_per" part copies cpu_usage_per_peak, where the value really is a percentage, so the name is misleading. I'll rename it to mem_usage_peak, which follows mem_usage. I'm not adding a separate percentage peak, because nothing asks for one and that would change behaviour.

Because the field is public, every reference has to move with it. Those are the perlog INSERT (its mem_peak column), the list view SubItems[5] cell with its "M" suffix, and the over-limit SMS text. Anything else that reads the old name, probably in other forms or tools, still needs a search. The stored values, the rounding and the output text stay the same, so a check only needs to confirm that the project builds and that the mem_peak column and the displayed peak still show megabytes. I'm also cleaning up some other unclear local names nearby.